Moving goods from the warehouse to the sales floor is written out separately in several places in MainWindow: the manual move, receiving lots, the purchase-invoice import and the post-sale top-up. Each builds its own StockTransfer, upserts it and adds it to the local list. These copies can drift apart. All of them should record the move the same way, and the local list must stay unchanged when the store write fails.

Today each caller creates a Warehouse-to-SalesFloor StockTransfer with storeId and currentUser.Id. It awaits operationalStore.UpsertTransferAsync and only then adds the transfer to `transfers`. The callers differ only in product id, name, quantity, status (Accepted, or Completed for the manual move) and timestamp. The post-sale path also repeats the floor arithmetic inline: moved-on minus moved-off over accepted transfers. SalesFloorQuantity already computes that sum before it clamps. I'll pull the sum out into an unclamped helper so the shortfall check and SalesFloorQuantity share it. I'll also add a single async helper that takes those five arguments, writes to the store and then appends.

In this file the lot loop and the invoice loop now call the helper. The invoice loop keeps its shared `now`, and the lot loop passes UtcNow for each lot. I'm not adding a mirror helper for the reverse direction, because no caller needs one. One small difference: the manual move passed CancellationToken.None explicitly. The helper uses the default token, which is probably the same thing, but I still need to check that. A test should pin two things. A failing upsert must leave `transfers` unchanged. Each path must record the right quantity and status.